When the user opens the fiscal register (KKM) settings screen and leaves it with Back without editing, the app should not crash. The settings already saved, "Port=1;Speed=9600", must stay unchanged. Today cancelling the settings screen is not handled gracefully, and a crash here would end the user's session.

The existing test saves settings through the activity and checks that the KKM object reports "Port=1;Speed=9600" while the driver holds "Port=1". The path where the user backs out is not covered. In that case the settings activity probably returns no result, so the returned text is null. The code that handles the result probably takes that value as a settings string and overwrites the stored settings with it, or throws on the main thread. I want a cancelled result to leave the stored settings alone and raise nothing. I also want no empty value written in their place.

To test this, I set SettingsActivity.UserEdit to a function that returns null, which stands for the user pressing Back. I call OpenSettings on the main thread and wait for idle. I watch AndroidEnvironment.UnhandledExceptionRaiser, because a crash on the UI thread would not reach the test thread otherwise. Then I assert that no exception was raised and that Settings still returns "Port=1;Speed=9600". Before those asserts I reset UserEdit and detach the handler so later tests are not affected.